The GUI code that builds air-system output graph specifications and report columns still refers to outflags through the AirSystemEnergy results class. Outflags, their info records and their repository lookup now belong to the calculation-results OutflagRepository instead. These callers need to use that home so the GUI builds against it, and graph and report columns keep the same names and ordering as before.

SetupGraphSpecifications takes a list of AirSystemEnergy.Outflags. For each entry it looks up AirSystemEnergy.OutflagRepository.Entries[outflag] and adds the formatted info to a dictionary keyed by the same enum. The lookup uses the indexer on purpose, and its comment says a flag missing from the repository throws KeyNotFoundException. Because the outflag types now live under OutflagRepository in the CalculationResults namespace, the old qualified names no longer point at the right place. I add a using alias, OutflagRepository = ValteNo.Project.CalculationResults.OutflagRepository, and requalify the parameter, the dictionary, the loop variable and the OutflagInfo lookup with it. Another option is a broad namespace using, but that risks clashing with the existing unqualified Outflags, which the test helper also uses through its mb field. The alias keeps each reference unambiguous.

The logic stays as it is: an empty list returns early, the indexer still throws on missing keys, and FormatOutflagInfo still gets the info record. The test helper needs the same rename for its SystemOutputFlags list, its sort-key ordering and its field-name loops. Other callers of AirSystemEnergy outflags probably need the same treatment and still need a look. A test should check that the graph dictionary keys and labels, and the column order by SortKey, match what they were before the move.